Several test classes each carry their own reflection helper for driving a configuration page the way the connected and offline frames do. That means reading from the data store, validating before OK, and writing back on OK. These copies have drifted apart in shape and name. We want one shared way to do this that all the tests use, so that the frame-side behaviour these tests stand in for is described and maintained in one place.

This file has an Internal helper that looks up a non-public, parameterless method on ConfigPageBaseViewModel by name and invokes it. It is used for ReadModelViewValuesFromMC4DataStore when the identification page is built, and for ValidateBeforeOK plus WriteModelViewValuesToMC4DataStore in PageOK. Other test classes do the same thing their own way. One has a generic Call that takes the first method with a matching name and argument count on the runtime type. Another has separate Read and Write helpers. The need for all of this is that the frames themselves cannot load in tests, because their view models hold WPF types, so the tests replay only the data-store part of what the frames do.

I'll move the exact-signature lookup into a small static class with Read, Validate and Write, and point every test at it. That drops the local helper and the System.Reflection using here. I'm keeping the exact signature on ConfigPageBaseViewModel rather than the looser name-and-count search, so an overload cannot be picked in its place and a rename fails loudly. Behaviour of the tests should not change.